The dynamic atlas loader's priority levels have grown into a pile of near-synonyms. Callers pick between names like NO_1, NO_2, Fastest, Priority1, URGENT, CRITICAL, HIGHEST, HIGHER, FOREGROUND, FOREGROUND_MAX and the misspelled Hight, and nobody can tell which one is served first. Icons the player is looking at, such as shop items, mission rewards and get-item pop-ups, end up at arbitrary relative ranks. We want a small, clearly ordered set of levels (IMMEDIATE, HIGH, MIDDLE, LOW) used consistently across the UI, so on-screen icons load first and the ordering is predictable and testable.

In ShopItem, icons are requested in two places. Some requests happen at setup, such as the facility deco option icon, and the rest happen in SpriteLoad for the unlocked, locked and option icons. All of these use PRIORITY.NO_1. The completion check then walks the same icons. Any that are not yet loaded get re-prioritised to NO_2 and the check reports them as unfinished. For option icons it does this only if they are active in the hierarchy. The names themselves say nothing about rank. Other screens use their own vocabulary for the same intent, so the relative order between a shop icon and, say, a crop animation depends on enum values no caller reads.

The underlying problem is too many levels with no shared meaning. I am collapsing them to four ordered tiers. IMMEDIATE is for icons that must appear as soon as possible, followed by HIGH, MIDDLE and LOW. Every call site then has to be remapped rather than aliased. Keeping the old names as aliases would let the confusion creep back. In this file the initial loads become IMMEDIATE, since these are visible shop icons, and the "still waiting" bump becomes HIGH, matching the second-rank intent of NO_2. The same pattern goes elsewhere. Foreground item icons in GetItemAnimation, FishingRodDialog, UpgradeEventUIManager, EventBreedManager, BeanPopupItem and UICropAnimation move to IMMEDIATE. The fishery result and explorer truck sprites move to HIGH. MissionAcceptDialog's wait bump becomes HIGH.

One edge case needs care. Merging a second request for the same texture should keep the sooner priority, not overwrite it with a later, lower one. An explicit SetPriority, however, should move the request in either direction. That means the wait-loop bump to HIGH on an icon first asked for at IMMEDIATE actually changes its rank. I want to check that interaction when touching the completion-check paths here and in MissionAcceptDialog. Renderers hidden until load completes stay hidden exactly as before, because only the priority argument changes.

Beyond the call sites shown, every remaining use of the retired names has to be updated or the build breaks. That makes the compiler a useful sweep for anything I miss. I also need to decide on per-frame throughput, since requests are served a few per frame.

Tests should pin four things. The first is serving order: priority first, then request order within a tier, limited to a few per frame. The second is that a duplicate load returns the same request and keeps the sooner priority, while SetPriority relocates it. The third covers atlas packing: packed textures never overlap (padding included), stay inside the page, reuse freed space, and reject textures that do not fit. The fourth is that a sprite is told which page and rect its texture was blitted to once loading finishes.